In UIDETB, the scratch/erase component, two protected fields have misleading names. The field holding the squared brush radius is named as if it stored a square root, and the field holding half the texture size has a misspelled name. This makes the circle test and the local-to-pixel mapping harder to read, and the comment in Start has to explain away the naming. I want these fields given accurate, correctly spelled names throughout, with behaviour unchanged. This is part of a broader naming cleanup across the UI scripts.

Right now Start computes m_radius as half of m_BrushScale, then m_halfRadius, and stores m_radius * m_radius in a field called m_sqrtRadius. The name suggests a square root, but the value is the square of the radius. The comment there already has to say it is "the squared radius used by the circle test". Later, after the region texture is read from the RawImage, half its width and height go into m_texSizeHlaf, a transposed spelling of "Half". Both fields are only naming problems, and the arithmetic is fine.

Both drawing paths use these fields. The circle routine and DrawDiamond each turn a local position into a texture pixel as position times m_Ratio plus m_texSizeHlaf, cast to int. Inside its nested loop, the circle routine skips any offset whose x*x + y*y exceeds m_sqrtRadius. That comparison is where the bad name hurts most. A reader sees "dis > sqrtRadius" and may think a distance is being compared against a root, when it is really a squared distance against a squared radius. That is the correct, sqrt-free way to test a circle. I want the name to say "squared" so the test reads as what it is.

I'll rename m_sqrtRadius to m_sqrRadius and m_texSizeHlaf to m_texSizeHalf. "sqr" matches the common shorthand, for example Unity's sqrMagnitude. I considered keeping the old names and adding comments, but the comment in Start already does that and the confusion remains. I also considered storing the true radius and squaring inside the loop, but that changes the hot path for no benefit. A pure rename keeps every value, comparison and cast identical. I'll update the Start comment so it refers to the new name, and leave the worked example of 40 becoming radius 20 and squared value 400 as is.

Both fields are protected, so a subclass could refer to them. Before renaming, I still need to check the project for any class deriving from UIDETB, or any other code that touches these fields, and update those uses together. The renamed fields are not public, so they probably do not appear in Unity's serialized data. Even so, I should confirm that no scene or prefab relies on them. Inside this file, the uses are the declarations, the assignments in Start and in the texture setup, the two coordinate mappings in the circle routine and in DrawDiamond, and the radius comparison. Each of these has to move to the new name, or the build breaks.

Since the behaviour is unchanged, a test only needs to show that nothing shifted. With the default brush scale of 40, the squared radius should still be 400. An offset of (12, 16), where 144 + 256 = 400, should still be painted, because the test uses a strict greater-than, and (13, 16) should be skipped. The mapping example in the comment, a ratio of 2 and a 512-wide texture, should still send local x -64 to pixel 128 in both the circle and diamond paths.